The character book's "new" badges are never covered by the test scene. Neither the badge on each character card nor the one beside a filter's sort button is populated, so nothing checks what they read. When new characters appear in the book, each card's badge and the matching filter's sort-button badge should read "New". A test should confirm this so a regression in the badge text gets caught.

At present the scene builder never assigns the card item's _objectNewChar. It creates the sort buttons' _NewCharIconList entries for the character set and the soul item set only as bare child objects, with no DictionaryNewIcon component. So the character test in CharacterTests can only check which cards are shown and their names, not the badge label. I will give the builder a small helper that adds a DictionaryNewIcon to a badge object and fills its _NewCharicon sprite and _NewCharlabel label. I will use that helper in all three places, the card's "NewChar" child and both "NewCharIcon" lists, rather than wiring labels by hand at each site, so every badge gets built the same way.

In the test, right after I confirm that Guardian and Knight are the shown cards, I assert that every active, shown DictionaryCharGridItem's badge label reads "New". I also assert that CharSetContain's _NewCharIconList[1] reads "New", since both characters belong to title 1. That assertion has to run before the reward click, because claiming the reward may change the badge state.